When "within verse" search is turned on, any window containing the verse-end mark ׃ is skipped, even when the mark ends the window's last word. Windows are built by appending a space after each word, so the last character is always a space. Windows that end exactly at a verse end should be kept. Only windows that cross a verse boundary should be dropped.

Each window in קטע_טקסט is built by adding a word plus " " for each position. The בתוך_פסוק check then compares קטע_טקסט[Length - 1] with '׃'. That character is always the trailing space, so the comparison never matches. As a result, every window containing ׃ is skipped, including ones where ׃ closes the final word. The intent, which the comment in this file also states, is to skip ׃ only when it sits somewhere other than at the end. The sibling file has the same bug in its 1475 comparison, so I'm fixing both together.

I could change how windows are built so they have no trailing space, but other code probably relies on that format. So I'll keep the strings as they are and compare against TrimEnd().Last(). That is safe here because Contains('׃') has already passed, which means the trimmed string is non-empty. A test should check that a window ending with a word ending in ׃ is kept, and that a window with ׃ in the middle is skipped.